Page identifiers are hard-coded as bare numbers across the customer panel controllers: 5 for the quote list when copying rows into the cart, 1 for the item list in filter profiles. These are opaque and easy to get wrong. They should refer to the pages by name, with the same behavior as today.

The cart-copy action compares data.PageId against the literal 5 in two places. The first decides whether a row's stored prices, discounts, promotions and KGO value are copied or the cart prices the row itself. The second decides, together with StateId == 2, whether UpdateQuoteState runs after all articles are copied. The filter-profile controller passes (byte)1 for the item list in the same way. Nothing in the code says what 5 or 1 means, apart from a comment. I will replace these with members of the Page enum in Data.Helpers, QuoteList and ItemList, cast to byte so the comparisons and repository arguments keep their current types.

The risk is a member with the wrong underlying value. QuoteList must equal 5 and ItemList must equal 1, or quote copying and filter profiles will silently break, so I still need to check the enum declaration. StateId == 2 stays a literal for now. A test should check that page 5 rows keep their source pricing and that a quote's state changes only when StateId is 2.